When a bill is loaded, its related bill type field shows the receiver's name instead of the actual related bill type. Loaded records should show the stored related bill type. Otherwise the bill displays wrong data, and saving it back could overwrite the correct value.

The loader copies columns from the first row of DsTemp into omodel field by field. Most assignments read the column that matches the property name, such as HRelationInterID, HRelationEntryID and HRelationBillNo. HRelationBillType, though, is read from the "HReceiveMan" column, probably a copy-paste slip from a nearby mapping. So every loaded model carries the receiver's name in its bill type field. The fix is to read the "HRelationBillType" column, keeping the same ClsPub.isStrNull wrapper so that a null value still becomes an empty string.

I should confirm that the query filling DsTemp actually selects HRelationBillType. If it does not, the row lookup will fail at runtime and the select list needs the column too. I should also check whether omodel has its own HReceiveMan property that was never loaded. A test should load a record whose receiver and related bill type differ and assert that each property gets its own column's value.